The particle renderer's index buffer is built by passing a CLR type (int) as the element size. That constructor form fails or is unavailable on some graphics frameworks and targets. The buffer should be created portably, keeping 32-bit indices so particle rendering keeps working.

The particle system allocates a DynamicVertexBuffer with 4 * nMaxParticles vertices and an IndexBuffer sized 6 * nMaxParticles. It keeps a CPU-side particleVertexIndex array of int, so the indices are 32-bit. The IndexBuffer constructor here takes typeof(int) to state that width. That Type-based overload is a convenience that not every framework implementation supports well. Where it is missing, or maps types to element sizes differently, the particle setup breaks.

The fix is to give the element size directly as IndexElementSize.ThirtyTwoBits. That matches the int array, so the SetData call that fills it probably needs no change, though I still need to check it. I keep 32 bits instead of dropping to SixteenBits. With 4 vertices per particle, large values of nMaxParticles can exceed the 16-bit index range, and shorts would also force the array type to change. One caveat is that 32-bit indices need a device profile that supports them (HiDef in XNA), which is true of the current code too. A test should create the renderer, upload indices near the maximum vertex index, and draw without exceptions.